In the order-record building code, the defaults for dlyorder and vchtype carry explicit (object) casts that the compiler does not need. They add noise and trigger redundant-cast warnings. The code should read cleanly and behave exactly as it does now.

When temp0["dlyorder"] is null, the code falls back to DbHelper.NewCuid(). When temp0["vchtype"] is null, it falls back to 8. Each fallback is wrapped in an (object) cast so that both branches of the conditional share a type. The indexer on temp0 probably returns object, since the same pattern already works without a cast for memo and its "" fallback. C# then picks object as the conditional's type: int and whatever NewCuid returns convert implicitly to object, and object does not convert back. So the casts are redundant, and I can drop them without changing the result. The 8 is still boxed as an int, and NewCuid's value is stored unchanged.

I considered adding a cast to the other branch instead, or declaring the variables with a concrete type. That would alter what downstream code receives, so I leave the variables as object. A test should confirm two things when both keys are null: vchtype comes out as a boxed int 8, and dlyorder holds a fresh cuid. When the keys are present, both should pass through untouched.